Several game tests check what the game prints while some action runs, such as an exception, an "Already set content" warning, or the platform's OpenURL output. Each one redirects Console.Out to a string writer by hand, with its own try/finally to restore it. The copies are long and easy to get subtly wrong. One shared, reliable way to capture what is printed during an action is wanted, so these tests stay short and consistent.

Today the same six lines appear in several places. The world-map area button test and StageOnesPopup each do it, and so do the party powerup test and the web view Page helper. Each creates a StringWriter, saves Console.Out, calls Console.SetOut, runs the taps or PageMessage inside try, restores the saved writer in finally, and then reads the text. I want this in one static helper on GameRun that takes an Action and returns the printed text. GameRun already holds the shared player helpers like Tap and Until, so that is where it belongs. A per-test wrapper or a disposable scope object would still leave each caller doing its own reading of the log. A function that just returns the string reads most cleanly inside Assert.DoesNotContain.

The restore must stay in finally. An action that throws or times out in Until must not leave Console.Out pointing at a dead writer for later tests. The assertions should stay the same: no "Exception" after the area button tap or the stage popup, and no "Already set content" in the party test. Page should return exactly what was printed. Those existing tests already cover the behaviour.